The comment on the preview auto-scaling loop suggests that it always shrinks the preview below MAXIMUM_PIXEL. It actually gives up at the slider's maximum, where the preview can stay larger. The comment should say so, and the step that raises the slider should read more simply.

The loop runs while the preview's longer side is above MAXIMUM_PIXEL and scaleBar.Value is below scaleBar.Maximum. Each pass raises the slider by TickFrequency, clamped to Maximum, recomputes scale as 1/2^Value, and rescales through ZoomHelper.roundScale. Because of the Maximum check, a very large diagram can leave the loop still oversized. The comment describes only the halving, so I'll add a sentence saying the steps stop at the maximum and the preview may remain larger there.

I also want to drop the Math.Min clamp and simply add TickFrequency. The loop guard only ensures Value is below Maximum before the step, not after it. So this is correct only if Maximum is reachable from every starting Value in whole TickFrequency steps. If it is not, assigning past Maximum probably throws or gets coerced, depending on the control. I still need to check how scaleBar's Value, Maximum and TickFrequency are set up. A test should start from a diagram far above the limit and pin that the slider ends exactly at Maximum without error, and that a diagram already under the limit leaves the slider unchanged.